The shared entity-resolution types are being renamed from the Sila prefix to the Velrato prefix. This covers the entity reference passed to the tree, item, store and cost-center resolvers, the suggestion option returned with unresolved lookups, and related draft and date-range types. Until every caller uses the new names, the reconciliation advisor and the other services that build resolver requests or read suggestions will not compile. The goal is for those callers to use the renamed types while behaving exactly as before. Arabic messages, resolution checks and suggestion listings must not change.

The reconciliation advisor builds an entity reference in several places and passes it to a resolver. For a cash account it uses `SilaTreeResolver.Resolve` with the "account" kind. It calls `SilaItemResolver.Resolve` for the item in a suggested stock count and `SilaStoreResolver.Resolve` for an optional store. In `ResolveAdjustmentAccountLabel` it loops over a fixed list of Arabic candidate account names and returns the first one that resolves, formatted as "code - name". When a lookup fails, the not-resolved message builder goes through `resolution.Suggestions` and prints each option's secondary label, or its entity id if there is none, followed by its label. All of these sites declare the old `SilaEntityRef` and `SilaSuggestionOption` types.

The problem is simple. The type definitions now use the Velrato prefix, so every constructor call and every typed `For Each` loop variable here refers to a name that no longer exists. The other files that move with this one show the same pattern: agent accounting tools, invoice entry helpers and the sales reconciliation analyzer switch to `VelratoEntityRef`, `VelratoSuggestionOption`, `VelratoInvoiceEntryDraft` and `VelratoPlanDateRange`. I want this file to match that.

One option is to leave these sites alone and add type aliases with the old names, or to declare the loop variable without a type and let the compiler infer it. I'm rejecting both. Aliases would keep two names for one type alive across the codebase and hide which name is the real one. Dropping the explicit loop type would change the code's style only to dodge a rename. The direct replacement is a one-token change per site and keeps each call exactly the same. The resolver classes themselves keep their Sila names, as does `SilaAiLogContext` and the analysis result type, so I only touch the reference and suggestion types.

There isn't much edge-case risk, because nothing about the logic changes. The kind strings "account", "item" and "store" stay as the constructor argument. The `.Text` initializer is the same. The null and `IsResolved` checks stay as they are. `ResolvedEntity.Id.Value`, `Code` and `Name` are read the same way. I should check that the renamed suggestion type still exposes `SecondaryLabel`, `EntityId` and `Label` under the same names, since the message builder relies on all three. I also need to search the project for any other remaining uses of the old names so the build is clean.

For tests, the compiler does most of the work, but I'd still pin the behavior down. One test should show that an unresolvable cash name returns a handled result whose message includes the suggestion lines in the "secondary label or id - label" format. Another should show that a resolvable item with no store leaves `storeId` at 0. A third should show that the adjustment account label still comes back as "code - name" when one of the candidate accounts exists.